Opening the Print dialog from the main window's menu fails on a machine with no printers installed. The dialog's printer list is empty, and filling it then breaks the form instead of showing it. Users without a printer should still get the Print dialog, which they can simply close. A regression test should cover this case.

The print dialog's setup loops over the installed printers, adds each DeviceName to cmbPrinter, and then unconditionally sets cmbPrinter.SelectedIndex to 0. When no printers exist the combo box has no items, so selecting index 0 throws and the dialog never opens. The fix is to guard that assignment on cmbPrinter.Items.Count being greater than zero. The rest of the setup, optPortrait.Checked and resetting Common.answerPrintScreen, still runs either way. I am not forcing a placeholder entry into the list, because that would show a printer that does not exist. Whether printing with nothing selected is handled cleanly still needs a look.

For the test I empty GlobalModule.Printers and restore it in a finally block so other tests are not affected. Then I open the main form, register a dialog handler that closes it, and invoke mnuPrint_Click. The test asserts that the last recorded dialog is "Print\n". That shows the dialog actually appeared instead of throwing.